When one PC signs two different feedback requests in the same second, the server sometimes rejects the second one. The server keeps the last timestamp it has seen from each client and refuses any timestamp that does not go up. The client currently raises a timestamp only when the same request is resent. Two different requests from one client, for example a report and a listing, can therefore carry the same second, and the later one fails. What is wanted: every signed request from a given client carries a timestamp above the last one that client signed, whatever the request is.

Right now `Timestamp` takes a request key built from the client id, the HTTP method, the path and `FeedbackSigner.BodyHash(body)`. It looks that key up in `LastStamp` and bumps the clock reading to last + 1 when the stored value is at least the current second. The idea was to separate unrelated requests. The server, though, tracks the last timestamp per client, not per request. Two different requests from the same identity in the same second get separate keys, so both read the clock unchanged, both sign the same second, and the server refuses the second one. The key is simply finer than the thing the server orders by.

The fix is to key `LastStamp` by `identity.ClientId` alone, so all of one client's signatures share a single monotonic counter. I considered keeping the composite key and also checking a per-client maximum, but that is the per-client key with extra work. The body hash in the key was also doing nothing useful for ordering. The signature itself still covers the method, path, timestamp and body through `FeedbackSigner.Sign`, so dropping them from the key changes only which timestamp gets picked.

There are a few edge cases. A burst of several requests from one client within a second pushes its timestamps into the future by one step per request. That drift is acceptable because the server only needs them to increase, and once the clock catches up, readings are taken from the clock again. The clear-all eviction once `LastStamp.Count` exceeds 200 now counts clients rather than requests, so it will almost never trigger. When it does, it also forgets the entry just written, and that client's next timestamp comes from the clock. If the clock has fallen behind the forgotten value, that timestamp could be refused once. That risk existed before too. The lock on `LastStamp` still serialises concurrent callers, so two tasks cannot read the same last value. The XML comments on the field and the method, and the comment at the call site, need rewording to say "client" instead of "request".

A test should send two different signed requests for the same identity within one second and check that the second timestamp is strictly greater than the first, and that a stub enforcing per-client monotonic timestamps accepts both. Outbox flows that send a report and then query with `Mine()` in quick succession are a natural place to exercise this.